When a different person is picked in the contraception entry form, only the contraception history follows her. The tab on screen and the other tabs keep showing the previous person's data. Every tab should show the newly picked person, so that nobody reads or records against the wrong person.

Today the pick handler stores p_reg.sGuid in personid before it queries for the person. If no row comes back, the name and birth date stay as they were while the id has already changed. After the query it calls only Bind(). The per-tab loaded flags (expecting, birth, moverhistory and the rest) stay true from the earlier person, so those tabs never reload. I will assign personid only once a row is found, so a failed lookup leaves the form on the person shown before, with her id. On a successful pick I will clear every tab flag and call setsubclass() before Bind(). That reloads the visible tab at once and the others when they are next selected, which avoids fetching every tab eagerly.

The test should save twice for the first person, then pick 王芳. It should check that WISFIELD101 now reads her name and that the move-history grid on screen holds one row. It should also check that the contraception grid has one row. That is probably just the empty entry row, since she has no records yet, rather than the earlier person's entries.